The deaths listing form still sets its batch type and picks its load case through the old death-specific lookups (DatabaseLookup.BatchType_Death and the RptAnimalloadType values). The other cattle listing forms are moving to the shared batch-type enum and the FormLoadArgs load types. This form should match them, so that death batches are identified and loaded the same way as weights, weanings and sales.

In OnLoad the form sets batchtype from DatabaseLookup.BatchType_Death. It then switches on loadArgs.LoadType using RptAnimalloadType.All, AfterDate and BetweenDates. Each case sets a heading and fills mSource from DeathFactory. The sibling forms for weights, weanings, lactations and sales now take their batch type from RalveLia.Data.Common.Enums.BatchType and compare LoadType against FormLoadArgs.LoadTypes. Because LoadType is compared against FormLoadArgs.LoadTypes in those forms, this switch probably won't compile, or won't match, until it moves over too. I'll set batchtype to BatchType.CattleDeath and map the cases to All, Since and Between.

Only the identifiers change. The Convert.ToDateTime parsing of Parameters stays as it is, including the documented behaviour that a null parameter means DateTime.MinValue and a non-date throws. The headings and factory calls stay unchanged as well. I still need to check any remaining cases further down the switch, and any callers that build FormLoadArgs for this form with the old enum. A test should confirm that Since and Between load the same records they did under the old values, and that the batch saved is tagged CattleDeath.